When a call times out, the COM client wrapper sends AS_ApplyUpdates and EjecutarSQL a second time. A timeout does not mean the server did nothing, so a delta or SQL statement that already ran can run twice and duplicate writes. ProgramLogin also returns 0 when it cannot reach the server, which callers can read as a successful login. Both should report the problem instead: updates and SQL raise the timeout without resending, and an unreachable server gives a failed login. The client should still recover on the next call.

The wrapper treats a System.TimeoutException the same way for reads and writes. AS_GetRecords, AS_ApplyUpdates and EjecutarSQL all call InicializaServer and repeat the call on the fresh channel. For a read that is fine. For AS_ApplyUpdates and EjecutarSQL it is not. The timeout can come after the server has applied the delta or run the statement and only the answer was lost, and then the retry does the work a second time. The test comments say that under Mono a restarted server also shows up as a timeout rather than a clean connection error, so this path comes up in practice.

Retrying only "when it is safe" would need the server to tell us whether it ran the call, and nothing gives us that. So AS_ApplyUpdates and EjecutarSQL will still rebuild the channel with InicializaServer, so the next call has a working connection, and then throw a COMException carrying the exception type and Message. That matches how the other timeout handler already behaves, and its comment needs updating because AS_ApplyUpdates no longer retries. AS_GetRecords keeps its resend because reading twice does no harm.

ProgramLogin returns 0 with p_data_out = 0 when a CommunicationException or TimeoutException occurs. The old comment says this was done to stop InicializaServer from recursing, since it only throws on a result of 1. I want a lost connection to look like a failed login, so it should return 1. Before I do that I need to check what InicializaServer does with a result of 1, so the new value does not cause a loop or an unexpected throw. The method that stores g_valueA and g_valueB also replaces com without closing the old channel. After a lost connection that channel is often faulted. It should be aborted, not closed, because closing a faulted channel throws, and the abort must be guarded with a null check for the first call.

On the test side, the restart test must now expect each write to fail once after a restart. Both Escribir and EjecutarSQL should throw a COMException whose message contains Inactividad, and the same call must then succeed, which shows the channel really was rebuilt. AS_GetRecords moves out of that loop, because after a restart it should succeed on the first try. The login test should close the host and check that ProgramLogin returns 1.

The harder case is a server that completes the work and then drops the answer. The host is created by AppServer.Program.CrearHost, so IniciarServidor can take the names of operations whose answers are cut. For those operations an operation behavior replaces the dispatch invoker: it calls the original invoker and then aborts OperationContext.Current.Channel. I use the invoker rather than a parameter inspector because, as I understand Mono's service side, it runs the invoker but not the inspectors. The invoker is synchronous, and the async members can throw NotSupportedException. Because the host is reopened, the client needs Set_Appserver and Ingresar again before the calls.

The assertions should show that the work happens exactly once. Escribir on "Cobros" throws, and AS_GetParams("Cobros") still reports 1, so the delta landed once. EjecutarSQL("update cuentas") throws, and the server output contains exactly one line starting with "EjecutarSQL([update cuentas])". With the old resend behavior, both of these checks would find the work done twice.